The structure serialisation and element-init code in this protocol object class uses local names like element2, element3 and array. They say nothing about what the values are, which makes the code hard to read and review. Rename these locals to describe their roles, keeping behaviour exactly the same, in line with the naming cleanup going on in the neighbouring protocol classes.

When the object writes its children to XML, a structure child contributes only an id reference from toXmlId, and any other element is written in full with toXml. Both results are appended to the parent element when they are not null. The locals for these are element2 and element3, so a reader has to work out which one is the reference and which is the full child. I'll call them idRef and child. In init, the node name is split on "_" into a local named array, and setElementNameId runs only when there are exactly two parts. I'll call that nameParts.

This is only a rename. The null checks, the CX3Structure branch, and the two-part length test all stay as they are. I'm leaving the unclear casts to Node alone as well, so the scope stays limited to naming. Existing tests should pass without changes. It's still worth checking that "A_B" sets the id to "B", while "A" and "A_B_C" leave it unset. A structure child should serialise as an id reference, and any other child should serialise in full.